When a hidden-object item is assigned to a slot more than once, every assignment of an unfound item adds another OnActivate handler, and none is ever removed. A slot that moves on to a new item can still have its text recoloured by the old item. Assigning an already-found item also leaves whatever text colour the slot had before. Each slot should react only to its current item and show the right colour for that item's state.

Today the CurrentHOItem setter adds an anonymous delegate to the item's OnActivate whenever the item's Active flag isn't true. Nothing unsubscribes it. Reassigning the same item piles up handlers, and handing the slot a different item leaves the old item still able to turn this slot's text FoundWordColor. When the item is already active, the colour isn't touched at all, so a slot that last showed an unfound word keeps NotFoundWordColor. I'll keep the delegate in a field, _onActivate, and remove it from the previous item at the top of the setter. That runs before the null branch, so clearing the slot also detaches it. I'll add an else branch that sets FoundWordColor for items that are already found.

A field is needed because an inline anonymous delegate can't be unsubscribed. One edge case: if the item is reassigned while active, the stale delegate stays in _onActivate, but it was already removed, so removing it again does nothing. Tests should check that reassigning the same item twice and then activating it fires only one handler, that after switching items the old item's activation leaves the slot alone, and that assigning an active item shows FoundWordColor.